Updating a bill through this service misbehaves in two cases. An update that leaves the fee title blank wipes the stored title instead of keeping it. Updating a bill for a unit with no owner yet, so with no linked user, fails instead of being saved. Partial updates should keep a field when it is not supplied, and bills with no user should update normally, simply with no notification sent, because there is no one to tell.

When the account exists, this method copies each request field over the stored one unless it looks unset, saves, loads the user by `ifExists.UserId`, and then sends a push notification and a WhatsApp message using `user.DeviceToken` and `user.PhoneNumber`. There are two problems. First, `FeeTitle` is treated as unset only when it is null. A gRPC string field probably arrives as an empty string rather than null when the caller leaves it out, so the check is almost always true and the title is overwritten with "". Second, `FirstOrDefaultAsync` returns null when the bill has no user, as with a unit that has no owner, and the dereference then throws before the success response.

For the title, I test it with `string.IsNullOrEmpty` so that both null and empty keep the stored value. For the notification, I wrap the two sends in a null check on `user`. The save has already happened by that point, so a user-less bill still updates and returns `IsOk = true`. I prefer this to filtering the query or returning an error, because the update itself is valid and only the message has no recipient. The success text "Registro de cuenta creado exitosamente." stays as it is.

In the same area, the admin verification paths should look up the Firebase token by `ifExists.UserId` instead of going through `ifExists.User`, so they do not dereference a missing user either. Tests should cover two things. An update on a bill of an ownerless unit should succeed and be saved. An update that omits `FeeTitle` should leave the existing title unchanged.